The manager's startup and resource code sits under development-phase namespaces such as Phase2d and Phase2c. Its types carry names like Phase2dResourceBundle and Phase2dViewState, which say nothing about their job. Rename them after what they do, so readers and tests can find their way, with no change in behaviour.

ManagerJobs.CreateProduction takes a Phase2dResourceBundle and pulls FontCatalog from it for FontUpdateService. Its imports bring in the Phase2d namespace, which mixes startup flow, embedded resource loading and UI state types only because they arrived in the same phase. The bundle and its loader belong to startup, so they move to a Startup namespace as ManagerResourceBundle and ManagerResources. ClientRootDiscovery, which this file also uses, lives in a ClientRoot namespace. I keep the bundle's shape and the loader's behaviour as they are. This is a pure rename, not a reshaping of the API.

Every caller has to follow. ManagerWindow's constructor and its view state and operation enums become ManagerViewState and ManagerOperationKind. The startup runner moves into the Startup namespace, its error form becomes StartupErrorForm, and the resource tests import Startup instead of Phase2c and Phase2d. The Phase2c import in the resources file becomes Catalog. The resource tests should still load the shipped catalogue through the renamed loader and check the pinned catalogue. I should grep the whole solution for any remaining Phase2 identifiers.